The BLL layer no longer builds. The SqlFilter helpers in DALCore have had their optional arguments renamed so that the suffix appended to a parameter name has one consistent name. Call sites in this file still use the old `operador:` named argument, so the compiler rejects them. This file's filters and parameters need to compile against the helpers again, and the generated SQL and parameter names must stay exactly as before.

This file passes `operador:` to SqlFilter in two places. In one, the Subclasse query builds a where clause with `SqlFilter.greater(() => db.tbl.Codigo, operador: "min")`, which gives a parameter with a "min" suffix so it doesn't collide with the parameter from `SqlFilter.less` on the same column. In the other, a bridge listing calls `SqlFilter.get(() => db.tbl.DataAlteracao, operador: "IN"/"FN")` to name the start and end parameters for the `between` filter. Other BLL files pass the same suffix as `filter_concat_with:`, `operatorExpression:`, or `operatorFirstOperand:`. The helpers now take it as `aliasParameter` on `get`, `greater`, and `like`, and as `aliasForDataIN`/`aliasForDataFN` on `between`. Named arguments break when their parameter is renamed, so every caller has to move to the new names.

The fix is only a rename of the argument at each call. The values "min", "IN" and "FN" stay the same, so the SQL text and the parameter names match exactly. The `between` call here passes "IN" and "FN" positionally, so it probably keeps working, but I'll check that the parameter order didn't change. I won't add other refactoring. A test should check that the Subclasse query still yields distinct min and max parameter names. It should also check that the bridge query's IN and FN parameters still bind to the names the `between` clause uses.